When a method reaches a WAIT_OVL, the PAL block that the wait closes is timed as running through the whole wait. The PAL is actually free during the wait. That block should end when the wait begins, so the planner can schedule the next method's PAL work inside a long wait instead of after it.

Today RunMethod handles a WAIT_OVL atom by reading its parameter and blocking on abortRun for that many seconds. Nothing is written to the action blocks the wait closes before it starts. Those blocks probably get their Duration only once some later point is reached, after the wait. The recorded timing then claims the PAL is busy for the whole wait, and the overlap planner cannot slot Sample-2's first PAL step ahead of Sample-1's last one. The fix is to close every pending block with SetDuration(Seconds(start)) while atom.HasCloseActionBlock, before waiting. I loop rather than close one block because a wait may close more than one.

I also update the RunMethod summary to say this. In the engine timing test, WAIT_OVL(2)'s PAL block should end at about 0–1 s, not after 2. The method's overall Duration should still match 2.x. A planning test raises the wait to 20 s and checks that Sample-2 index 1 begins before Sample-1 index 3. It also checks that Sample-2 lands on resource index 2.